The menu tests do not really check two behaviours. The factor-decimals test on the Fixed Pressure Factor still prints diagnostics to the console. It computes from inputs that give no meaningful factor, and it checks only a stored decimal count, not what the user sees. The Exit path has no test at all: nothing confirms that closing the program saves the window bounds, the calculation windows to reopen and the added applications, or that the next start brings them back. I want both covered with concrete, visible expectations, so that a regression in either one fails a test.

Today FactorDecimalsAreChosenUpToTenAndShown sets the first pressure unit to "Psi (Abs)" with a value of 100 and enters 0 in DAT_Z. It calculates, then writes "FPM before" and "FPM after" lines to the console. After the double-click its only checks are that the "The Maximum Number Of Decimals Is Ten (10) - Try Again." message appears and that DEC(DEC_IDX_FPM).CNT equals 5. So the test proves a count was stored. It does not prove the factor is right, and it does not prove the factor is shown again with the new decimals, which is the point of the feature.

I want inputs whose answer I can work out by hand. The pressure is 5 in "Psi" (gauge). The atmospheric value in DAT_Z is 14.73 "Psi (Abs)". The base pressure in DAT_PB is 14.73 "Psi (Abs)". Then the factor is (5 + 14.73) / 14.73 = 19.73 / 14.73 = 1.339443… I can assert "1.339" after the calculation, and "1.33944" after the double-click, once the responder has first tried a count above ten and then given five. Checking the text in DAT_FPM instead of DEC(...).CNT pins down the visible result. The count is only the means. The console lines go away because the assertions now carry that information. A short summary comment records the arithmetic so the expected strings are not magic numbers.

For Exit, the real sequence cannot run as is. FormClosing lists the open calculation windows, and FormClosed saves with Ini_IO and then ends the process, which would kill the test host. So the test invokes OnFormClosing through reflection and then calls Ini_IO(APP_SAVE, …) directly. That gives the same two steps without the end. To show that the values come from the file and not from memory, it then changes the state: it moves the main window to other bounds and clears OPEN_CNT and XAPP_COUNT. After that it calls Ini_IO(APP_READ, …) and Show_GC with the values read back, as a fresh start would.

Before saving, the test sets distinctive state. It gives the main window the bounds 40, 30, 1100, 800, opens a CalcPVT window from the menu, and adds an application named "Editor" with the path "/usr/bin/editor". After the restore it asserts that the bounds are back and that FORM_CALCPVT is among the first OPEN_CNT entries of OPEN_FRM after index 0. It also asserts that the last XAPP_D/XAPP_P pair is the editor entry. The test also checks that mnu_quit_rtrn and mnu_quit_ckout are not available in this edition. That fixes which menu item "Exit" means here.

Cleanup matters because these are shared globals and a shared settings file. I keep the original bounds, XAPP_COUNT and the XAPP_D/XAPP_P slot at XAPP_COUNT + 1 before changing anything, and I restore them in a Finally that also closes the CalcPVT window. The whole body runs inside KeepSettings, which probably saves and puts back the settings file so that the test's APP_SAVE does not leak into other tests or later runs. I still need to confirm that helper covers the file Ini_IO writes. One edge case needs a look: Show_GC may reopen windows from OPEN_FRM, so an extra CalcPVT instance could stay open. I should check whether the Finally needs to close it as well.

The factor-decimals test keeps its existing restore of DEC(DEC_IDX_FPM) and the responder reset, so only its inputs and assertions change. Both tests should pin down what the user sees and what survives a restart, not internal counters.